Many components show or hide properties in the property grid by writing the private field behind BrowsableAttribute through reflection. Every call spells that internal field name out as its own literal string, copied into dozens of places in several files. If the framework ever names that field differently, each copy has to be found and fixed by hand. Missing one makes GetField return null and SetValue throw at runtime. The field name should be defined once and shared, so one edit covers every caller. Behaviour in the grid must not change.

Right now each component that toggles property visibility does the same thing. It fetches the PropertyDescriptor by name, casts its BrowsableAttribute, calls GetType().GetField("browsable", NonPublic | Instance) and then SetValue with true, false or a computed flag. In this file that happens for the light's KNX groups, where the dimmer type exposes value, value feedback and dimm groups and other types hide them. It happens for the shutter's move, stop/step and value groups, driven by _use_gateway and _advancedActuator, and for the thermostat's setpoint, actual temperature and modality groups. The same pattern repeats in other files: the DuoTecno light, the timeout toggle, grace_period and retrigger, special_funct on partitions, and ring_user/ring_group. Each of those spells out "browsable" on its own.

The problem is not a behavioural bug today. It is that the name of a private framework field is a magic string duplicated everywhere. The comments in these places already say the risk: if the field is not found, GetField returns null and SetValue throws. A different framework version could name that backing field differently, which is probably why it is worth guarding against. When that happens, the fix should be one edit, not a search through every component, where a missed copy only shows up when someone opens that property in the grid.

I plan to reference a single shared constant, commonDefs.BrowsableField, at every call site, and otherwise leave the calls alone. The repeated three-line pattern clearly invites a helper that takes the descriptor collection, a property name and a flag. I'm holding back from that here on purpose. Swapping the literal for a shared name is mechanical and easy to review across many files. It keeps the exact BindingFlags each site already uses: some write NonPublic | Instance, others Instance | NonPublic, and one file uses the fully qualified System.Reflection names. Folding everything into a helper can be a separate step once the name lives in one place.

The constant has to hold exactly "browsable" so that nothing changes. I still need to check how commonDefs declares it and confirm every file here can reach it from the sysComponents namespace. Null handling stays as it is: a missing field still throws at SetValue. Centralising the name does not hide that, and I don't want to add silent fallbacks in the same pass. The note in the partition code also stays true. The attribute instance appears to be shared across instances, so whoever calls updateProperties last decides visibility. This work doesn't touch that.

Beyond this file and the ones listed, further files change too. I need to search the whole solution for any remaining "browsable" literal passed to GetField, so the constant really is the single source. Comment text that mentions the field can stay as it is.

A test should do two things. First, it should check that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is non-null on the target framework, so a rename fails loudly in CI instead of in the grid. Second, for one representative component, such as the light with dimmer versus non-dimmer, it should check that toggling the driving property flips Browsable on knx_value_group and knx_dimm_group as before.